Several handler test classes each define their own private helper that waits for the next socket message whose "Type" field equals a given string. The EFTPepper tests call it Reply, the EFTMock tests do the same, and the Nets Flexiiterm and Baxi tests call it Next. The copies differ slightly in how they read the field. This duplication is noise and invites drift. Waiting for a reply by its type should be a single shared capability of the test socket that every handler test uses the same way. Test behaviour should stay unchanged.

In the EFTPepper tests, Reply(client, type) wraps client.NextAsync with a predicate that compares c["Type"]?.ToString() to the requested type. CallAsync uses it, and so do the amount-prompt test and the abort-workshift test. The EFTMock tests have an identical Reply. The Nets tests define Next, which casts (string)m["Type"] instead. The intent is the same everywhere: skip messages until one of the wanted type arrives. It has been copied into each class because TestSocket only exposes the predicate form of NextAsync.

I could move one of these helpers into a shared static test utility. Every call site, though, already holds a TestSocket and already calls NextAsync on it. So the natural home is an overload on TestSocket itself, NextAsync(string type). It sits next to the predicate version, and callers read as client.NextAsync("TransactionComplete"). The predicate overload stays for the cases that match on something other than type, such as the c["Message"] != null waits in the workshift test. Those calls are left alone.

For the overload's matching, I'll use the null-tolerant comparison, m["Type"]?.ToString() == type. A message with no Type field then just fails to match instead of throwing. That matches the Reply variants, and for string-valued Type tokens it behaves the same as the (string) cast the Nets tests use. One thing to verify is whether the compiler could treat a string argument as ambiguous against the predicate overload. It can't, because a string does not convert to a delegate type, so overload resolution is clean.

Beyond this file, the EFTMock, Flexiiterm and Baxi test classes drop their helpers and switch to the overload. TestSocket gains the method. Any other test classes with similar helpers probably deserve a look too. The existing tests are the check that nothing changed. The Pepper approval and amount flow, the abort-then-complete sequences for both workshifts, and the Mock and Nets flows should all still pass as before. No new assertions are needed, since the behaviour is identical.